The launcher's tests leave several behaviours unchecked. Nothing confirms that a request path with encoded dot segments, doubled slashes and "./" resolves to the same static file as the clean path. Nothing covers moving on to the next update source when the first does not answer. Nothing covers ignoring a latest.json older than the one already accepted, or reporting that the launcher itself is outdated while the game stays playable. Nothing covers how a downloaded file group with a wrong hash is handled. Each of these should be covered so that regressions show up.

The existing tests cover range requests, HEAD, case-insensitive lookups and the manifest dump, but they leave out some paths that matter most when the network or the data goes wrong. Right next to the static-file checks, I want one more assertion: requesting "/js/%2E%2E//css/./game.css" must return exactly the same text as the normal css request. This fixes in place that the local server decodes percent-escapes and then normalises "..", empty segments and "." before it looks anything up, so a request like this resolves inside the served tree and does not fall through to a miss.

For source fallback, I build a cdn list whose first entry is "http://127.0.0.1:" followed by Chung.CongTrong(), which is probably a port nothing listens on, and whose second entry is a real Chung.Nguon(100) directory. Install has to reach "san_sang". The log has to show the attempt to read latest.json at the local address, which shows the first source really was tried before the second one was used. I keep the log check loose, a prefix only, because the exact port changes from run to run.

The latest.json test changes the file on disk after a good install. Each edit has to be re-signed with Stubs.NguonMau.Ky before it is written back, or the signature check would reject the file first and the test would never reach the logic I care about. First I push "luc" back by 100 and run Updater.UpdateThread(). The state must stay "san_sang" and the log must contain the note that the latest.json is older than the one already accepted. Next I set "client_toi_thieu" to "0.5.0". I expect that value to be above the launcher's own version, but that still needs a check. The step must then become "loi", with the message that a new launcher exists and this one is outdated. "choi_duoc" must stay true, because an outdated launcher should not lock out a game that is already installed.

For the bad hash, I flip a single bit in the one gv*.solvono file under data before installing. Install still reaches "san_sang", since that group is apparently fetched lazily. A file inside it, /gv/ban.png, must answer 503 rather than 404 or corrupt bytes, and the log must name the hash mismatch. /gv/phong.json must still return 200, which suggests it is either served from elsewhere or checked separately. I should confirm which before I rely on that assertion. The group status at /__nh/goi has to show a non-empty "loi" for "gv". I poll for that with Chung.Cho, because the error is probably recorded asynchronously.

In the other test file, I also cover the default for the remote-disable config when client.json sets no value: an internal game server address leaves it off, and a public one turns it on.